The Spider hint misses useful moves. When a run's top card continues into a face-down card of the same suit, the run gets no hint at all. It also never suggests splitting a run so that its lower cards extend a longer run of their own suit. Hints should cover both cases.

Right now FindHint takes each column's bottom card and uses GetTopValidCard to find the run head. If that head is face-down, the column is skipped. GetTopValidCard probably follows same-suit order through face-down cards. So in "#5S 4S | 5H" the head is the hidden 5S, and the visible 4S never gets offered onto the 5H. I will add a RunHead helper that walks down from that card to the first face-up one and use it in both passes. For reuse, I will also pull the "other columns" filter out into OtherBottoms.

Then I will add a second pass, run only when the first finds nothing. It walks each card below the head and looks for a same-suit target one higher. The move is hinted only if the target's RunLength is greater than the part of the source run that stays, (card.CardSlot − head.CardSlot) / NUM_CARD_COLUMNS. That way splits that just shuffle cards back and forth are never suggested. Tests should pin two cases. In the first, AS at slot 41 goes onto the long spade run ending at slot 110. In the second, 4S goes from slot 10 to slot 1.